CopyTo crashes with a NullReferenceException when a property name it is given does not exist on the type. Unknown names should be skipped while valid ones are still copied. RemoveODataParameter mishandles strings where a ')' comes before the first '(', for example "Orders)/Items(2)", and should strip only real "(...)" groups.

CopyTo looks up each name with requiredType.GetProperty and then calls GetValue on the result with no check. An unknown name, or one declared only on a derived runtime type, gives null and throws NullReferenceException. The existing test even asserts that throw. I want such names skipped so that the rest of the list still copies. I'll add a null check with continue rather than throwing a clearer exception, because callers pass loose change lists. The test should pass "Unknown" together with "Name" and check that Name is still copied.

In RemoveODataParameter the loop takes iEnd from the first ')' anywhere in the string. When a stray ')' comes before the '(', iEnd - iBegin + 1 is not positive, so Remove probably throws on the negative count. I'll search for ')' starting at iBegin + 1. The loop then ends cleanly when no closing paren follows, and "Orders)/Items(2)" becomes "Orders)/Items". The existing cases, including a leading '(', still behave as before.